The desktop project does not compile in the reduced build that leaves out the complete set of screens. That build is what we want for running the business-layer tests and for a lighter build. The form that applies the startup parameter fixes uses syntax that the project's language version rejects. It also imports a namespace that is not available there, and it reaches screen-only code from the routine that enables the TISS 3.02.00 addresses. The file should build both with and without the full screens, and the full build should behave exactly as it does today.

This form runs a series of one-time corrections at startup. Each one checks a parameter, for example `_param`, or the result of `BPMasterManter.Using<BPParamentrosGerais>().FindBy(...)` against names like "URL_GARVIMEX_TISS_3_02_00". If the check passes, it inserts a Habilita marker so later runs skip the block. Those null checks are written as `is not null`, a pattern form newer than the language version this project probably targets, so the compiler rejects them. I'll switch them to `!= null`. The meaning stays the same unless the parameter types overload equality. They are probably plain entity classes, but I still need to check that.

The file also imports `Business.Utils`. Nothing left here appears to need it, and the namespace probably isn't available to the reduced build, so I'll drop the import. The harder part is `HabilitaEnderecosPeltaRia_TISS_3_02_00`. Its body probably depends on types that exist only when the complete screens are compiled in. I could delete the method, or guard every call to it. Instead I'll wrap only its body in `#if TELAS_COMPLETAS` and keep the signature. Callers then compile unchanged, and in the reduced build the method becomes an empty no-op. Its existing `try`/`catch (Exception)` stays inside the guard. This is the same symbol the menu form uses to fence off its report filter and the `APCONTA_.DTO.Sistema` import, so the two builds stay consistent. The menu form has already dropped its SMO and `Business.Utils` imports.

The guard must not change anything when the symbol is defined, so the full build has to compile exactly the code it compiles today. To check this, I would build once with the symbol and once without it. I would also check that, in the full build, a run that finds the GARVIMEX URL parameter still inserts the matching Habilita marker. The new business tests should run against the reduced build.